The plugin API code in the IxteMex.Api namespaces (V10, V10Preview1, V10Preview2) refers to server entity types through the relative name CashServer.Services.…. That name no longer resolves to the right types: the services now live under the Brarovo.CashServer root. Lookups such as the child-group query behind GetChildGroupsByProductGroup and TryGetChildGroupsByProductGroup need to bind to the Brarovo.CashServer.Services.Data types. The query, its ordering and the returned results must stay exactly as they are. Without this, the plugin API layer either fails to build or binds to the wrong types.

GetChildGroupsByProductGroup and TryGetChildGroupsByProductGroup both call Services.ServerEntities.GetAllNotDeleted<CashServer.Services.Data.IProductGroup>(). They keep the groups whose Parent is the source, order them by Position and then by Name, and project each one. The generic argument is a partially qualified name, so the compiler resolves CashServer relative to the enclosing IxteMex.Api.V10Preview2 namespace and its usings. Now that the cash-server services sit under Brarovo.CashServer, that lookup can no longer reach the intended IProductGroup.

One option is a using alias or a using directive at the top of the file. But the same pattern repeats in several sibling files: V10 in the same methods, V10Preview2 in the TryGet…ById lookups for payment types, tax categories and cash registers, and V10Preview1 for delivery cancel causes, reserves, regions, cities, streets and customers. Writing the fully qualified Brarovo.CashServer.Services.Data.* name at each use site is explicit, and it cannot be captured by a nearby CashServer namespace segment. I keep the Where, OrderBy and ThenBy chain and the projector call byte-for-byte the same. The Parent comparison still compares by reference, so behaviour must not change.

The other API files need the same treatment, including the ServiceFactory.Instance references in V10Preview2. I also have to check that no stray unqualified CashServer. reference remains anywhere in the plugin API. A test should pin down that child groups come back ordered by Position, then Name, and exclude grandchildren. It should also confirm that the Try variant still returns null only when the group itself can't be resolved.